When loading an image file fails (unsupported extension, decode failure, or grayscale conversion failing), the previously loaded bitmap is already disposed, leaving the object holding a dead bitmap. A failed load should leave the current image intact and usable.

Right now LoadFile disposes workingBitMap immediately after calling base.LoadFile, before it even knows whether the new file can be decoded. If the extension isn't one of the handled image types, or decoding yields null, or MakeGrayscale returns null, the method returns false but workingBitMap still references a disposed Bitmap (or gets overwritten with null in the grayscale case). Any later draw or updateBitmap on it would probably throw.

I'll build the grayscale result into a local, dispose the decoded source image as before, and only once the local is non-null dispose the old workingBitMap and swap in the new one, then call updateBitmap. That keeps ownership clear and avoids disposing early. I'm not changing base.LoadFile's call or its side effects; whether it updates state like the filename even on failure probably needs a look separately. A test should load a valid image, then attempt an unsupported or corrupt file, and assert false is returned and the original bitmap is still usable.